When the list password changes, the code that re-encrypts stored list items decrypts each plate with the old password using its own inline copy of the decryption logic. This copy duplicates the normal item decryption and can drift from it. Password-change decryption should behave exactly like regular item decryption, so the two paths cannot disagree on how plates are read.

Today the instance `DecryptItem` reads `_password` and, if it is set, base64-decodes `item.Plate`, runs `AESThenHMAC.SimpleDecryptWithPassword`, and writes the UTF-8 result back into the plate inside a try block. The password-change loop over `_listItemRepository.All()` reimplements the same steps with `oldPassword` and swallows every exception with an empty catch. Any later change to how plates are decrypted or how failures are handled would have to be made in both places. I'll split the logic into a static `DecryptItem(item, password)` overload and have the existing instance method forward `_password` to it. The loop can then call the overload with `oldPassword`.

Because the overload already skips work when the password is null, I can drop the explicit `oldPassword != null` check from the loop condition. The `oldPassword != _password` and `Length >= 20` checks stay. The catch inside `DecryptItem` still needs a look: if it does more than the old empty catch, the loop now gets that behaviour on failure. Tests should pin down that plates encrypted under the old password come out re-encrypted under the new one, that a null old password leaves plates untouched, and that plates shorter than 20 characters are still handled by the existing branch.